The test helper that posts form event handlers makes each test choose one object that serves as both the form the handler runs on and the event sender. Tests must be able to set these separately, so that any handler can run on any form with any sender.

Today Post takes a single target. It works out which instance to invoke on by checking whether handler.DeclaringType is Form1. If it is, the instance is Form. If not, it is target. The sender argument is always target. Handle passes sender ?? Form as that target. So a Form2 handler can only run with the dialog as its own sender. A Form1 handler ignores the object it is given when choosing an instance. A handler declared on a base class would probably fall into the wrong branch. The DeclaringType check is a hidden rule that readers have to reverse-engineer.

I'll make Post take the form and the sender as two explicit parameters and invoke on exactly that form. The type check goes away. Handle passes Form and sender ?? Form, so Form1 behaviour stays the same. The one other caller, the code-dialog helper, passes the dialog for both. The null-EventArgs fallback to EventArgs.Empty stays. A test should check that a Form1 handler still receives the given sender and that the dialog submission still reaches Form2's label1_MouseUp.